The art toolbox tests currently press tool, shape, line and colour-tone buttons by calling the panel handlers directly, for example OnButtonToolClick or OnButtonToneClick. That skips the path a real tap takes. If the toolbox prefab's buttons had no click listeners, these tests would still pass while the buttons did nothing for a child. The tests should press the actual Button components, so they prove that a tap on each button reaches the right panel handler and changes the drawing as expected.

Right now the page and shape/line tests take a GameObject from a panel's array (m_toolsList, m_shapesList, m_linesList, m_colorTones) through ArtToolBoxTests.Buttons and pass it straight to the panel's handler. Nothing checks that a Button sits on that object or that its onClick is wired to the handler. The way the host builds the toolbox prefab suggests these row entries were only Images, with no click binding. So the handler ran only because the test called it. That is the gap: the tests stand in for the UI instead of driving it.

The fix has two sides. In the host's ToolBoxButtons description, Row takes an optional click name, so each tool, shape, line and tone entry gets a Button whose onClick calls that panel method with the button itself. The tone frames pass no click name and stay plain images. In the tests, every direct handler call becomes GetComponent<Button>().onClick.Invoke() on the same object. This covers the free-colouring stroke, the shape panel's first shape, the line panel's first line, and the same swap in the other art test files. I prefer invoking onClick over sending pointer events through the EventSystem. It checks the wiring without depending on raycasts or layout, and it keeps the existing EngineLoop.RunFrames waits unchanged. The tour popup gets the same treatment in the same pass, with its next, prev and got-it buttons bound.

The assertions stay as they are: the stroke pixel matches the picked tone's colour, the shape frame appears and then sets, and the line draws. Now they can only pass if the Button exists and its listener passes the right object. One thing needs care: GetComponent<Button>() must not return null on each of those array entries. If it does, the test fails with a null reference and not a clear assertion, which still points straight at missing wiring.